Instructions run by the replication executor can only write rows. They cannot tell which node they run on, reach the business context, or see which stores the current send is aimed at. They cannot check whether a table has a given column or which columns are unique. They also have no way to make concurrent transactions take turns. Upcoming instructions need all of this: article counter updates, document-linked writes and per-node chained signatures. These must adapt to the schema in place and must not race each other. The executor should provide these facts and this serialization to every instruction.

Today the executor holds a private business context and an open connection or transaction. It exposes `ExpressionNo_Interne`, which builds the SQL for a new internal number. That SQL takes `nextval('no_interne')`, shifts it left by `BitsNUR` and ORs in the node number. The node number is masked to `BitsNUR` bits, or is 0 when the NUR is negative. `Executer(Instructions)` opens the transaction if needed and returns the numbers handed out. That is all an `Instruction` sees through the `Replicateur` it receives, apart from `NonQuery`, `Lire` and the magic-number helpers.

The new instructions need more. A chained signature is keyed per node, so it needs the same node code that goes into internal numbers and invoice codes. I pull that computation into a public `NURCode` and have `ExpressionNo_Interne` format with it. That keeps one definition of the mask and the negative-NUR fallback, and the generated SQL text stays the same. I also expose the context read-only, because instructions will probably need its pool or settings. Giving them their own context reference would risk it drifting from the executor's.

The send is split by store, with segmentation in SendToReplicateur. An instruction that writes store-specific data should know which stores the current batch targets. I take this as an optional parameter on `Executer` and keep it in `Magasins`. Null becomes an empty array. Each call overwrites the value, so a batch sent without stores never sees the stores of an earlier batch. The callers that do the segmentation still need to pass the array. I need to check those call sites; existing callers compile unchanged because of the default.

For schema questions I prefer the in-memory structure in `ListeTable.TableRefGeneral` when it knows the table. It is already loaded and carries `UseCleUnique`. When it is null or returns no fields, as for views or tables it does not describe, I fall back to information_schema restricted to `current_schema()`. I escape the name with `StringSQL.AddSlash`. The unique-column query joins table_constraints to key_column_usage on schema, constraint name and table name, and filters on `UNIQUE` only. Primary keys are therefore not included, which I think is right for deciding on-conflict targets. Results are cached per executor in case-insensitive dictionaries. An unknown table caches an empty set, so it stays "no columns" for the executor's life. That is acceptable, because schema changes mid-run are not expected. The information_schema comparison on table_name is exact, so callers should pass the name as Postgres stores it, probably lowercase.

For serialization I considered row locks on a dedicated table. A transaction-scoped advisory lock on `hashtext(name)` needs no schema, and Postgres releases it automatically at commit or rollback. That fits, since every instruction runs inside the executor's transaction. Two different names that hash the same will simply wait for each other, which costs some throughput but never correctness. The signature chain will probably still use its own `FOR UPDATE` row, and this lock is meant for the counter-style updates.

Tests should check several behaviours. `NURCode` returns 0 for a negative NUR, and masks a NUR wider than `BitsNUR`. `ExpressionNo_Interne` must produce the same string as before. `Magasins` must be empty after an `Executer` call without stores, even after a call with stores. The column and unique lookups need checking both through the structure path and through the information_schema fallback on a table it does not describe. Finally, two transactions calling `Verrouiller` with the same name must run one after the other, and the lock must be released at commit.